Very short timeline clips are drawn wider than their real length so they stay visible and clickable. Their end time is then read from that widened rectangle, so such a clip appears to end later than it really does. The reported end should match the clip's true duration.

GetRectReferenceEnd currently converts the right edge of the rect, anchoredPosition.x plus rect.width, back into time with TimelineAnchorPositionToTime. That works while the rect width is proportional to the clip's length. But a clip shorter than the editor setting TimelineClipMiniwidth is presumably drawn at that minimum width, and then the right edge corresponds to a later time than Clip.end. Anything that relies on the rect-based end probably picks up that inflated value: drags, snapping, overlap checks. I still need to look at the callers to be sure which ones.

Only the widened case needs a fix. I'll detect it when both conditions hold: the rect's sizeDelta.x is at or below the minimum, and the clip's duration times Player.Time2AnchoredPosition is below it. In that case I return GetRectReferenceStart() plus Clip.end minus Clip.start. This keeps the rect as the source of the start position, so a clip being dragged still follows its rect, while the length comes from the data. Clips whose natural width is at or above the minimum keep the existing rect-edge calculation, so normal resizing is unchanged. A test should pin down that a short clip's end equals start plus its real duration, and that a wide clip's end still follows the rect edge.